In the access rights client, the create and update methods each deserialize the response into a local variable that is used only once, on the next line, to build the success result. This adds noise to otherwise simple code. Tidy both success branches so they return the result directly, with no change in behaviour.

In the two AccessRightsApi methods that post an AccessRightDto, one to "organisation/{0}/accessrights" and one to "organisation/{0}/accessrights/{1}", the success branch awaits response.DeserializeJsonContent<DTO.AccessRights.AccessRightDto>() into a local named result. The next line passes that local to ApiRequestResult<DTO.AccessRights.AccessRightDto>.Ok. The local has no other use, so I inline the awaited call as the argument to Ok. This matches the same cleanup elsewhere in the client library, where a single-use string local is folded into its return statement. Order of evaluation and exception behaviour stay the same: the deserialization is still awaited before Ok is called, and a failure there still surfaces from the same expression.

I keep the rest as is. The await on DeserializeJsonContent still has no ConfigureAwait(false), unlike the PostAsJsonAsync call, and the else branch is unchanged. The two HTTP calls are untouched. Existing tests for a successful create and update should pass unchanged. The point worth pinning down is that the deserialized DTO arrives intact in the Ok result.